In EnsureNoteByKey, the fetched note sits in a one-letter local called `n`, which makes the method harder to read than its neighbours. Give the variable a descriptive name so the lookup-or-throw logic reads clearly, without changing any behaviour, exception details or log level.

EnsureNoteByKey awaits GetNoteByKey with the domain id, key and includeRemoved flag. It stores the result in `n`, throws a NotFoundException with ErrorCodes.Common.EntityNotFound when `n` is null, and otherwise returns it. The exception carries a details dictionary of domainId and key, a Russian message naming the key, LogLevel.Trace, and a message template with the key as argument. The only problem is the terse name `n`, which is easy to misread in a method that is otherwise self-explanatory.

I'll rename it to `note`, matching the return type. Each use is local to this method: the assignment, the null check and the return. So the rename touches only those three spots and nothing outside the method. I'll leave the exception construction, message text, log level and comment exactly as they are. No test should need changes. Existing tests of the not-found path and the found path should still pass, which confirms nothing shifted.